In MainForm, the injected CertificateStore is held in a field called _reader, and the constructor parameter is called reader. The name is misleading. The object does more than read: it opens the serial reader, but it also holds the current certificate, prints it, clears it and raises the scan event. Anyone reading the form assumes it is only the scanner wrapper. The field and the parameter should be named after the type they hold, so the form's code says what it talks to. Behaviour must stay exactly the same.

MainForm gets a CertificateStore through its constructor and keeps it in a field named _reader; the parameter is named reader too. The form uses this one object for many jobs. It subscribes to ScanSuccessfulEvent. It calls OpenReader with the configured ComPort and then IsOpen to choose the status icon. It reads CurrentCertificateDto to show the balloon tip, fill the text boxes and populate _certificateDtoSource. It sets HasPortrait after a capture and when a portrait is discarded. It calls PrintCertificate(null, null) between LockUi calls and Clear on reset. Only OpenReader and IsOpen have anything to do with a reader.

The problem is the name alone. "_reader" suggests a thin serial-port wrapper. A reader then finds the form changing CurrentCertificateDto.HasPortrait and printing through it, and has to look up the field's type to see that this is the certificate state holder. Naming it after its type, _certificateStore with the parameter certificateStore, matches the other fields such as _updateCheck and _assistService, which follow their injected types closely.

I considered a name like _scanner or _certificateService. Either would bring in a new word for a concept the type already names. Splitting the class into a reader part and a store part would make the old name accurate, but that is a design change, well beyond a rename. Keeping the name tied to the type costs least and reads most clearly. OpenReader keeps its name: it really does open the reader, and renaming it would reach into another class.

The rename covers every use in the form: the field declaration, the constructor parameter and assignment, the event subscription, the open and status check, ScanSuccessful, the print handler, ShowCertInfos, the data source refresh, the capture handler, the discard path, and the reset that clears the store and deletes the picture file. The parameter rename could matter if something builds MainForm with named arguments. The container probably resolves it by type, so nothing outside the form should need to change, but I still need to search the project for a named "reader:" argument to be sure. The designer partial of MainForm also needs a look for any use of the old field name; it probably has none, since the field is only set in the constructor.

This must not change behaviour. The null-forgiving operators stay where they are: on CurrentCertificateDto in ScanSuccessful and on the HasPortrait reset in the discard path. The null checks before adding to _certificateDtoSource and before a capture stay as they are. Event subscription order in the constructor stays the same, next to the Shown and Resize handlers. The ComPort early return still comes before OpenReader. One thing to watch is an incomplete rename. A leftover _reader would fail to compile, so the compiler catches it. I also want no stray local or parameter still called reader in the form that now shadows nothing and just confuses.

No new test is strictly needed for a rename. Existing tests that build MainForm or resolve it from the container should still pass unchanged. If I add anything, it should pin down that MainForm resolves with the injected CertificateStore and that raising ScanSuccessfulEvent still reaches the form's handler. That would show the subscription survived the rename.